When I use File > Create a laboratory from a data file, a text field that is not a standard field, such as a farm code column, should be kept in the new laboratory. Its code list should contain exactly the codes found in the file, with no descriptions. Right now those code-list entries can carry description text that did not come from the file. That pollutes the saved laboratory configuration.

Where the code list is built from the values found in the data file, the loop over `codes` only assigns `DictCalnevioCode` on each `codeList[i]` entry. It never touches `DictFullText`. Those entries are probably not freshly built, and may come from an earlier list or default. If so, any description already in an entry stays next to the new code, so the saved laboratory file can pair a data-file code with unrelated text. The simplest fix is to clear `DictFullText` to an empty string in the same loop where the code is set. I prefer that to allocating new entries, because it keeps whatever else the entries carry and changes only what is wrong. The other branch, for fields backed by a dictionary file (`dfNum > 0` with a `DictFileName`), takes its text from that file and should stay as it is.

The test should drive the whole path. It creates a small SQLite file with an Isolates table holding two rows for laboratory ESP/H1, with `X_FARM` values FA and FB. It starts from `CreateNewLabDefault`, sets country, code and name, and calls `CreateLaboratoryFromData.CreateNewLabFromData`. It then saves and reopens. It should check that `X_FARM` is still a laboratory field. It should also check that the `[Code list: X_FARM]` section of LABESP.H1 has exactly the lines "FA," and "FB,", with nothing after the commas.